When an account's data can't be read, for example because the database isn't reachable, the card-data load logs the error but still reports the account as read. Callers then go on with default card data as if it were real. A failed read should come back as a failure so callers can tell the difference.

Today the whole read sits in a try block. It covers the account query, the player-tracking and referral fields when the site is not a center, and the credit line load through `_creditLine.DB_GetByAccountId`. The catch only calls `Log.Exception` and falls through to the code after it. So the method carries on with whatever defaults `CardInfo` already holds, and probably reports success. The comment above the credit line even says that errors are logged and the method goes on with defaults. I'll return false from the catch. The caller already learns of failure through the boolean result, so this is the narrowest fix. Retrying or rethrowing would change the method's contract.

The risk is the referral block. The old comment says `AC_REFERRED_BY_ID` comes back as an empty string when there is no referrer, so `long.Parse` throws. Before, that skipped the later referral fields and the credit line load. With this change it would fail every account without a referrer. I need to confirm that the query wraps the column in ISNULL and keeps its bigint type, so that a missing referrer reads 0. Then I'll rewrite both comments to match. A test should call `DB_CardGetAllData` with no database available and assert that it returns false.